The answer-handling code is full of redundant conversions. It calls ToString() on answer entries that are probably already strings, casts list items to string, and casts Instantiate results to GameObject. This noise makes the answer checking and placement logic harder to read and maintain. The code should be cleaned up without changing game behaviour.

In AnswerCheck, each entry of LoadDatabase.allQuestionsList[i].answer goes through ToString().ToUpper() before it is compared against GameStatic.answersPerQuestions with ExistsInStringList and added to it if not already present. ansCount is also set from answer[0].ToString().Length. PutWordsIntoGrid and PlaceAnswer follow the same pattern, and PlaceAnswer also casts listOfWords[i] to string and Instantiate results to GameObject. The answer field is probably now a typed string list, so calling ToString() on a string just returns the same instance. Removing the call gives the same result from ToUpper() and Length. Likewise, the generic Instantiate overload returns the argument's own type, so the GameObject casts probably do nothing once _blocks and block3X3 are typed as GameObject.

I would remove the conversions everywhere they appear, not in just one file, so the pattern doesn't come back by copying. Before doing that, I need to confirm that answer, listOfWords, _blocks and block3X3 really have those types. If any of them is still an untyped collection or an Object reference, dropping the conversion would fail to compile. A regression check should confirm that the uppercase answers, the deduplicated answersPerQuestions, and ansCount for a sample question stay the same.